Several plug-in features fail when they are opened. The affected features are the 015/026 attribute configuration dialogs and sync view models, 026's ArticleSync, SystemSync and OpenEquipment, the OpenOccurrenceCommand, and the room values from RevitExternalRoomAttributeManager.Create. Each one asks the container for a service that no module binds, so resolution fails. These services should resolve for the plug-ins and for the client, the same way the other shared services already do.

Today the Load method of this configuration module only binds IUserClassificationEntriesCache through GetClassificationEntriesCache. Six interfaces have no binding in any module as far as I can tell, so Ninject cannot build the consumers that depend on them. They are the attribute configuration edit view model factory, the three Addins.Syncing category helpers (configuration group factory, selection registry persister and registry key generator), IOccurrenceRoomService and IUnitPreferences. Each interface has exactly one implementation. The plug-ins and the client both load this module, so it is the one place that covers every consumer. I will register them here as plain interface-to-class bindings, with a short comment naming who needs them. That is better than scattering the bindings across each add-in's own module, and better than switching the callers to construct the classes directly.

I keep the default transient scope, as the existing cache binding does not set one. Whether UnitPreferences or the registry persister hold state that should be shared still needs a look. I also need to confirm that no other module binds these interfaces, because a duplicate binding would make resolution ambiguous. A test should load the module into a kernel and resolve each interface, checking that each returns its concrete type.